The bottom banner drawing code in TikTokMod is hard to read because its local names are misleading. The variable called `y` actually holds the strip's height, and the real top coordinate sits in a separate `oy`, so every `Rect` built from them reads as if position and size were swapped. Please make the names match what they hold, so the next person touching the banner doesn't misread it. Its look and behaviour must not change at all.

Right now the strip method computes `y = 52f * k * (dikey ? 1.3f : 1f)`, which is the banner's height, and then `oy = Screen.height - y - 18 * k`, which is its top edge. Both the background `Kutu` call and the text `Yaz` call then build `new Rect(x, oy, w, y)`. The values are correct, since Rect takes x, y, width, height. But naming a height `y` next to an `x` that really is a position makes the line look like a bug. Someone "fixing" it could easily swap the arguments and break the layout. That naming trap is the whole issue here.

I'll rename the height to `h` and the top coordinate to `y`, so both Rects read `new Rect(x, y, w, h)`, matching `x` and `w`. I'm keeping it a pure rename rather than inlining the expressions, because the height feeds the top calculation and both Rects, and inlining it would repeat the `dikey` factor. The width, the font size `boy`, the shrink-to-fit logic and the alpha handling are untouched. I need to make sure no later line in the method still uses the old `oy` or relies on the old meaning of `y`. The visible uses are only the two Rects. There is no behaviour to test. A quick visual check that the strip still sits 18·k above the bottom, at the same height as before in both portrait and landscape, is enough.